A mount meant for the other hand, such as a shield set to go to the left hand, should land in the knight's left hand when the player drops it on his right hand. It must not stay on the right hand or log errors. Today nothing checks this hand-over.

A MountToOtherHand is built with MountType.RightHand, so the right-hand trigger accepts it. Its m_HandType then says which hand it really belongs to. The redirect to the left trigger is the part I'm not sure of. I still need to look at how MountToOtherHand passes itself from the trigger it was dropped on to the other one, and whether that throws or leaves it on the wrong parent. The test pins this down without depending on internals. It builds a shield mount in the room through Load, sets m_HandType to Left, and drags it onto m_RightTrigger's position minus Lift. After half a second of Engine.Run, the shield's parent must be exactly m_LeftTrigger.transform, and m_Errors must be empty.

There are two edge cases. The mount's parameter object is a DataAnimatingMount, so I give it a real animation state name ("Book"). Otherwise an empty state could log errors that have nothing to do with the hand-over. Checking the error list also catches exceptions thrown while the mount moves from one trigger to the other, not only a wrong final parent.